Loading skeletons and player info still quietly pads short, older-format save strings with default values. Those older formats are no longer meant to be supported, so the loaders should expect complete, current saves and stop carrying compatibility code and comments about it.

Right now `Skeleton.LoadSkeleton` returns null for a null or empty string. Otherwise it builds a fresh `Skeleton`, takes its `GetSaveArr()` as defaults, and for every index from 1 up to but not including `FIELD_COUNT` calls `MyUtils.StringArrPushIfIndex` to fill in fields a short save lacks. `PlayerInfo.Load` does the same for indices 10, 11 and 12 with "0". The comments in both places promise this padding. I'm dropping the padding loops, the now-unused `FIELD_COUNT` constant, and the comment sentences about older saves. I'm keeping the empty-string-to-null rule, because `Hero_Info` relies on it for a hero whose look was never built.

The trade-off is that a truncated save probably now fails when the parser indexes past the end, rather than loading defaults. I accept that, since only current-format saves are expected. I still need to check whether `StringArrPushIfIndex` has other callers before touching it. Tests should cover a Save/Load round-trip for a full skeleton and full player info, and an empty skeleton string still loading as null.